The in-process WebPos test classes each carry their own copy of the same setup: pick a per-run temp data folder if none exists yet, create a fresh tenant with a class-specific prefix, send requests through App.Handle with an optional bearer token, assert the status and parse the JSON, and log in by PIN. The terminal tests have one of these copies. Every change to the setup must be made in several places, and the copies have already begun to drift in signature. The terminal tests should use one shared setup and behave exactly as before.

Today TerminalTests holds its own static lock, TenantDb and tenant code. In its constructor it initialises Tenants and App.Root/App.DataDir under a temp "webpos-test-" folder on first use, and creates a tenant coded "te" plus eight hex characters. It also defines a private Api helper that builds an Authorization header, calls App.Handle, asserts the status and returns the parsed body, plus a Giris helper that logs in against /api/login. AdisyonTests and YonetimOrtami have near-identical copies with their own prefixes, and BulutOrtam has yet another. Each class has its own static Kilit, so the lock never guarded the shared Tenants.DataDir check across classes. The [Collection("WebPos")] attribute probably keeps them from running in parallel anyway.

I am putting all of this into one base class, Kiraci. It takes the prefix and an optional tenant name, and holds a single lock, the public db and kod, a Cagir method that returns the status and body, a static Api with the same (method, path, token, body, expected) shape the terminal tests already call, and an instance Giris. TerminalTests then only needs to inherit from Kiraci and pass "te" to the base constructor. Its user inserts, its logins for the manager, waiter and cashier, and its own helpers T, Id, N and Dep stay as they are. The base Api has the same signature the class already uses, so no call site in the tests has to change. The System.IO and System.Text usings become unused here and can go.

I choose inheritance over a static helper like BulutOrtam.Isletme because db and kod are per-instance, and xUnit builds a fresh instance for every test. A base class keeps "one tenant per test" with no extra plumbing. One difference needs checking: the base builds headers as a Dictionary, where the old code used a List of pairs. I still need to confirm that the Req constructor accepts that. The base also lets a byte[] body pass through unchanged, which YonetimOrtami needs for its import call. JSON-serialised bodies behave the same as before.

AdisyonTests and YonetimOrtami get the same treatment in this pass. The remaining callers of the old helpers, such as the BulutOrtam users, still need a look. For verification, the existing terminal tests should pass untouched. That confirms PIN 1234 still logs in the manager on a freshly seeded tenant, that per-test tenants stay isolated under the "te" prefix, and that a wrong status still fails with the path, status and body in the message.